The audio manager's pitch-playing method is misspelled as "TryPlaySoundWithPich". Every caller has to copy the typo, and it looks wrong when browsing the API. Rename it to the correct spelling, TryPlaySoundWithPitch, and update all callers. Behaviour must not change.

AudioManager exposes two overloads named TryPlaySoundWithPich: one takes a name and pitch, the other also takes a cooldown. In ModuleClass, PlayAudioByNameWithPitch and PlayAudioByName both forward to these overloads, and PlayAudioByName passes a pitch of 1. A comment in AudioManager names the method, and the audio test calls it too. I'm doing a plain rename across all of these instead of keeping the old name as a forwarding wrapper. The typo is only useful to callers inside this project, so an alias would just keep the bad name around. The method bodies stay the same, so the cooldown gating and pitch handling don't change.

I'll update the name in the ModuleClass overloads, the AudioManager declarations, its cooldown comment, and the test. I should probably also search the whole project for any other "Pich" references, such as scene or inspector event bindings that store method names as strings. The compiler would not catch those. The existing test should still pass unchanged: the second call is blocked during the cooldown, it plays after waiting, and the pitch is set to 2.